When picking the newest version of a document, the returned path comes back fully upper-cased (for example "C:\DATA\EULA AGREEMENT - V3.RTF") instead of matching the real file on disk. The chosen path, with or without a prefix, should keep the file's own case.

Today the loop compares each candidate as `Files(i).ToString.Trim.ToUpper` against `File`, which is right: the choice of the highest version should not depend on case. But it also stores that upper-cased string in `Mx_File`, so everything after it inherits the capitals. That includes the prefix branch, which rebuilds `Mx_File` from `inf.DirectoryName` and `inf.Name`. The comment there even says the path stays upper case. The fix is to keep the upper-cased copy in `File` only for comparing, and to set `Mx_File` from `Files(i).ToString.Trim`. I will also correct that comment to say the path keeps the file's own case.

One thing needs a look. The later step swaps every ".RTF" in the path for the wanted extension. If that replace is case-sensitive, a file named "x.rtf" now probably keeps its old extension. A test should check three things. First, a mixed-case name comes back unchanged. Second, the highest version still wins regardless of case. Third, a prefixed path keeps the original directory and name casing.